Event code that holds a plain CScene cannot fade the screen, set motion blur, copy a character, or read and set the current map and sub-map numbers. All of that lives only on the derived dqCScene, so callers must know the concrete scene type to use it. These calls should work on any scene. It also helps for a scene to remember the previous sub-map, the way it already remembers the previous map. Fade and map-number behaviour should otherwise stay as it is today.

Today dqCScene owns the fade state: fade_alpha, fade_target, fade_speed and fade_color. It also owns motion_blur and the now, old and sub map numbers. The operations on them are FadeInit, FadeIn, FadeOut, FadeStep, both FadeCheck overloads, GetFadeAlpha, FadeDraw, MotionBlur, CopyChara and the map-number getters and setters. None of these depend on anything dq-specific beyond the character helpers. Event code that only has a CScene reference therefore cannot reach them. That is the whole problem: the API is on the wrong class.

One fix would be to cast to dqCScene wherever events need these calls. Another would be to add virtual stubs to CScene and override them in dqCScene. Both leave the real logic living in the subclass, and the stubs would be a second copy to keep in sync. I would rather move the implementations into CScene unchanged and delete them from dqCScene, so there is exactly one version and dqCScene simply inherits it. The fade fields can be private in the base because only the base methods touch them. motion_blur and the map numbers become protected, so the rest of dqCScene can keep reading them by the same names. I still need to search dqCScene for any direct use of fade_alpha, fade_target, fade_speed or fade_color outside the methods being moved. Such a use would stop compiling once those fields are private to CScene.

CopyChara calls GetCharacter, AssignCharaData and the chara array with GetName, GetStatus and SetStatus. For it to compile in CScene, those members have to be declared on CScene and reachable from it, not only on dqCScene. That needs a look before I move it. The rest of dqCScene stays where it is, including CopyCharaPosition, GetMap, CaptureCFadeScreen, CrossFadeOut, cross_fade_rate and chara_blur_ratio, because those are outside what events need here.

The fade methods move over exactly as they are. FadeIn with a frame of zero or less snaps alpha to 0. FadeOut with a frame of zero or less snaps it to 1, sets fade_color from r, g, b, and clears alpha first when reset is true. FadeStep moves alpha toward the target with Mathf.MoveTowards by fade_speed. FadeCheck(1) returns nonzero only when the fade has arrived and alpha is not below 1. FadeIn still ignores its colour arguments. I am not changing any of that in this move.

The map numbers behave the same: they start at -1, and SetNowMapNo only overwrites old_map_no when the number actually changes. The sub-map setter is different. Today SetNowSubMapNo just assigns the new value. I want it to track the previous sub-map in the same way as the map, so the base gets an old sub-map field and a getter for it. Setting the same sub-map twice must not wipe the stored previous value. Before any change, the previous value reads -1.

Tests should check that a FadeOut of N frames needs N FadeStep calls to reach full cover. They should check that FadeCheck(1) reports 0 after a completed FadeIn and nonzero after a completed FadeOut, and that a frame value of 0 snaps immediately in both directions. For map numbers, they should check that old_map_no survives a repeated SetNowMapNo with the same value, and that the sub-map previous value follows the same rule. Finally, a dqCScene reached through a CScene reference should give the same results as before.